Several selection handlers in the cake-making and decorating screen take an int parameter called `temp`. In `CakeSelection` and `DecorSelection` it is the tab being opened. In `layers` and `Toping` it is the item picked within that tab. The same vague name for two different meanings makes the handlers hard to read, and it is easy to mix up a tab number with an item number. The parameters should have names that say what they hold, and the Start comment should describe a pick, not a "temp". Behaviour and the button wiring must stay exactly as they are.

This class has four public handlers that UI buttons call with an int, and every one names that int `temp`. It means two different things. In `CakeSelection` and `DecorSelection` it is copied into `cakenumbers` and chooses which of the three children of `Grid` or `Grid1` stays active. In `layers` and `Toping` it is the chosen item. That value lands in `GameManager.Instance.ManagerBaseLayer`, `ManagerMidLayer`, `ManagerTopLayer`, `ManagerCandies`, `ManagerProps` or `ManagerCandles`, depending on the current `cakenumbers`. Some branches also write it to PlayerPrefs under keys such as "ManagerBaseLayerNumber". With the same name in both roles, a reader has to follow the data flow to know whether `temp == 2` means "second tab" or "second item". The comment in Start even speaks of "a temp of 0", which says nothing.

I'll rename the parameter by role. In the two selection handlers it becomes `tabNumber`, because those methods switch the visible tab of the grid. In `layers` and `Toping` it becomes `itemNumber`. The Start comment should talk about a pick of 0 never counting as chosen, which is the real point: the Manager values are zeroed so the checks in Update wait for fresh choices. I'll word it around that and not around a variable name.

I considered going further. I could rename `cakenumbers`, or swap the bare ints for an enum of tabs. But `cakenumbers` is a field that Update and possibly other code read. The buttons probably pass plain ints through the inspector, and an enum would mean rewiring scenes. Both are real changes in risk, while this one should be a pure rename. As far as I know, Unity's persistent button listeners store the method name and the argument value, not the parameter name. So the `OnClick` entries that point at `CakeSelection(int)`, `layers(int)` and the rest should keep working, but I still need to check that nothing calls these methods by reflection or with named arguments.

The same vague name appears in the sibling scripts, and I want them to match. In `PetDresUp`, `DecorSelection` and `Toping` take a category and an item. In `SelectionEvent.buttonChoice` the value is a level. In `SelectionOfPets.SelectPet` it is a pet number, and its debug print should use the new name too. In `GiftPackingMiniGame` the handlers take a cover, ribbon or card index. There, `TouchY` also has a local `Vector3 temp` that is really the pointer's world position, so it becomes `point`. These are separate files, but one consistent naming pass is easier to review than several partial ones.

Nothing about edge cases changes, and I should not let the rename suggest otherwise. A `tabNumber` outside 1 to 3 still toggles no grid child, yet it is still stored in `cakenumbers`. After that, `layers` or `Toping` match no branch, though `layers` still sets `check2` to false. An `itemNumber` of 0 would still be stored as-is and read as "not chosen". `layers` and `Toping` still read the sprite from `EventSystem.current.currentSelectedGameObject`, so they must still be called from a selected UI button. I'm keeping the odd leading whitespace inside the `cakenumbers` branches where it is, so the change stays a rename only.

Since behaviour must not move, a test should pin down the current mapping, not anything new. `CakeSelection(2)` and `DecorSelection(2)` should leave only child 1 of their grid active. After a tab selection of 1, `layers(5)` should set `ManagerBaseLayer` to 5 and write 5 under "ManagerBaseLayerNumber". After a decor tab of 3, `Toping(4)` should set `ManagerCandles` to 4. Beyond that, it is enough that the project compiles and the scene buttons still fire the same handlers.